The helper on the reflecting component that fills the info-request combo box is named GetEnum, and its list variable is just `a`. Neither name says what the method returns. Give them names that make clear they produce the names of the VTSExternalItem.Request values, so the load code reads plainly. Behavior should stay the same.

Today GetEnum walks Enum.GetValues for VTSExternalItem.Request, adds each value's ToString() to an ArrayList held in a variable called `a`, and returns it. Any exception is swallowed by an empty catch. ReflectingComponent_Load binds this list as the DataSource of cmbInfoRequest. The name GetEnum hides that the result is a list of request names rather than an enum or its values, and `a` tells a reader nothing. I'm renaming the method to GetRequestNames and the local to `names`. The loop, the empty catch and the return type stay exactly as they are. This is a pure readability change.

The method is private, so the only caller to update here is the Load handler. I should still search the rest of the class and project for GetEnum, probably finding none. A test, if any, only needs to confirm the combo box still lists every Request value's name in enum order.